The parts grid, dgv_Pieces, on this form does not reliably size its columns to fit their content. Headers or values can end up cut off or badly spaced. Every column should be sized to fit all its cells, as the grid's setting intends, so the parts list reads cleanly.

The InitializeComponent code for dgv_Pieces sets AutoSizeColumnsMode to AllCells right after ApplyResources. That happens before the column styles are configured and before Columns.AddRange adds Poids, TarifVente, TarifLoc and the other columns. So the auto-size mode is applied to a grid with no columns yet. It probably isn't re-applied to the columns' own widths or resource-driven settings when they arrive, and the widths we see come from the column definitions rather than the content. Setting the same AllCells value right after AddRange, once every column exists, should make the grid size the full set of columns.

I prefer moving the assignment over giving each column its own AutoSizeMode. The grid-level setting is the single intent, and per-column values would be more to keep in sync. Name, RowHeadersVisible and SelectionMode keep their values. Other grids with the same ordering probably need the same fix and still need a look. A check should open the form with data and confirm that no header or value in dgv_Pieces is truncated.